When the app gets locked in the connecting window, the lock icon has to come from the icon pack's current set of names. The old lock icon name is probably gone after a MaterialDesignThemes upgrade, so the window may not build or show the icon correctly. It should show a working lock icon again.

In ConnectingWindow there are two places that put the window into the locked state. One is the branch that collapses PasswordBoxConnectingPassword and CheckBoxRememberMe. The other is the routine that stores appLockPassphrase, calls HideLockedOptions, and then closes the dialog. Both set mainWindowObject.AppLocked to True and set IconPackLock.Kind to PackIconKind.Locked. That enum member is probably renamed or removed in the MaterialDesignThemes version the project now uses. If so, the reference would fail to compile. Either way, the intended glyph is now called Lock.

The fix is to switch both assignments to PackIconKind.Lock. Nothing else in these routines changes, since the visibility toggles and the AppLocked flag stay as they are. I should search the rest of the project, including any XAML that sets Kind to Locked and whatever restores the unlocked icon, for other uses of renamed kinds. A quick check is that the project builds and that locking through either path shows the lock glyph.